In the third level's activity manager, the "drag" (arrastrar) and "cross out" (tachar) mode buttons show their pressed state crossed over: choosing one mode lights up the other mode's button. After a failed ordering attempt, both buttons also look pressed even though neither mode is active. The buttons should show each mode's real state, so the player can tell which tool is in use.

Right now checkButtons sets BotonArrastrar's sprite from the tachar flag and BotonTachar's from arrastrar. That matches the doc comment, which says each flag sets the other mode's button, but that wiring is the bug. In the failed-attempt branch that decrements intentosOrdenar, both flags are set to false, yet both buttons get SpritePresionado. So the screen shows two active tools when there are none. The fix is to bind each button to its own flag, update the summary comment to match, and set both buttons to SpriteNoPresionado in that branch. I keep the explicit sprite assignments there instead of calling checkButtons. It would now give the same result, but this way the reset stays readable on its own.

The same swapped conditions and the same reset sprites appear in Manager1 and Manager2, so I fix all three together to keep the levels consistent. A test should check that turning on arrastrar shows BotonArrastrar as pressed and BotonTachar as not pressed, and the reverse for tachar. It should also check that after a failed attempt both buttons show SpriteNoPresionado.